When staff open a patient from the Patients tab, tap Edit, change the mobile phone and email, and save, the new values should stick. The office's patient record should hold the new phone and email. The patient view's Call option should offer the new mobile number, and reopening Edit should show the new email. Today this round trip isn't dependable, so staff can't trust their edits.

The staff patient edit flow runs search, then the row, then Edit, then Save. It needs to do three things: send the edited WirelessPhone and Email to the office, refresh the patient model that the detail view uses for its Call sheet, and seed the next Edit form from that refreshed model rather than from a stale copy. The likely failure is that Save updates only the form, or only the server, and not the cached patient. Then Call and a second Edit keep showing the old values. I'd rather update the shared patient object once after a successful save than have each view reload on its own. That keeps the detail screen, the Call list and the edit form consistent, even if the office echoes back or reformats the data. The fake office server's handling of patient updates probably needs work too, so that ListPatients reflects the change.

The test should check the whole loop. After Save, the screen should return to the patient view, confirmed by the Call button being present. The office's first patient should have WirelessPhone 5035550111 and Email pat.lee@example.com. The Call prompt should include "[Mobile: 5035550111]". Cancelling it and reopening Edit should show the new email entry.